Saving an ECR receipt fails or stores wrong values when the machine runs under a culture that writes numbers with a comma decimal separator. The INSERT into ecrreceipts should come out the same on every regional setting, so receipts record correctly everywhere.

SaveEcrReceipt builds its INSERT into ecrreceipts with string.Format and no format provider, so each argument is formatted with the current thread culture. The [Total] value in slot {6} is not quoted, and it is probably a decimal. Under a culture such as German it renders as something like 12,50. SQL Server then reads the comma as a separator between values, so the column and value counts no longer match and the statement fails. Any numeric or date value in the other slots, including the quoted ReceiptDate in {2}, can shift the same way. Passing CultureInfo.InvariantCulture as the first argument to string.Format gives the period separator and culture-neutral formatting however the machine is configured.

A broader rewrite to a parameterized command would also avoid culture formatting, but the goal here is only a stable numeric format. I keep the fix to the format call so the SQL text and the argument list stay exactly as they are. I still need to confirm that System.Globalization is imported in this file. A test should set the thread culture to one that uses a comma decimal separator, call SaveEcrReceipt with a fractional total, and check that the generated SQL contains a period-separated number, or that the row inserts with the correct Total.